The tree test that fills ConText with more than 500,000 characters takes minutes under Mono, because all the text sits on one line. The test should still check the over-limit case (red status colour, nothing saved) but finish quickly on Mono.

Right now the test selects the "长" node and sets ConText.Text to a single string of 500001 "字" characters. It then expects RichTextStatu to turn red and expects that pressing 保存SToolStripButton leaves the stored 文本 as "短". The assertions are fine. The trouble is the input: one line that long makes Mono's text box layout crawl, so the test hangs for minutes even though the logic under test is cheap.

I'll keep the total above the limit and break it into lines. That means 501 lines of 999 characters joined with vbLf. It comes to 501 × 999 + 500 separators = 500999 characters, so it is over the 500001 used before if the limit counts newlines. I still need to check how the length check counts characters, because if it strips line breaks the total only needs to stay over the limit. A comment will explain why the text is split, so nobody folds it back into one string. The assertions stay as they are.